The daily reward reminders fire at the wrong times. The scheduling is meant to line up with the 12:00, 18:00 and 21:00 reward slots of the server day. Instead, the slot times drift by the device's UTC offset, so players get reminders hours early or late, or none at all.

The method takes the current time from Project1App.instance.GetServerTimeNow() and builds the three reward slots from its date at hours 12, 18 and 21. It then calls ToUniversalTime() on each slot. A DateTime built from year, month and day has an Unspecified kind, and ToUniversalTime treats Unspecified as local time. So each slot gets shifted by the device's offset, while DateNow itself is never shifted. The comment says only the hours are compared. Once the slot hours are shifted, that comparison against DateNow's hour probably picks the wrong next slot. The same offset would also throw off any AimTime derived from them, and whether a reminder is skipped from 21:00 on comes out wrong too.

My fix is to drop the conversion and build each slot with DateNow.Kind. That keeps every value in the same frame as the server time, whatever its kind turns out to be. Converting DateNow to UTC as well would also make the two agree. But the slot hours are meant to be hours of the server day, so shifting either side would move them off the wall-clock times they stand for. A test should run with a non-zero device offset and a fixed server time, for example just before 12:00, just before 18:00 and after 21:00. It should assert the chosen slot, the resulting AimTime, and that no reminder is set from 21:00 on.